Explicitly disposing these controls does not free their native state. Dispose(true) only suppresses finalization, so the cleanup never runs at all. Calling Dispose() should release the native resources deterministically, as callers of IDisposable expect, instead of leaking them.

Right now Dispose(bool disposing) calls FinalizeNative only when disposing is false, which is the finalizer path. The public Dispose() suppresses finalization, and its own doc comment says so: after an explicit Dispose, FinalizeNative never runs. So any control disposed the normal way leaks its native state. The comments state this outright, which makes it look like a design choice rather than an accidental inversion. The fix is to flip the condition so that disposing == true runs FinalizeNative. Keeping finalizer-only cleanup and dropping SuppressFinalize would also free the memory, but only late and on the finalizer thread, so I'll release on the explicit path instead.

The same inverted check sits in several sibling classes: LabeledTagEditControl, the OnFinalize overloads, and the ReleaseUnmanaged ones. Those all need the same flip and comment update. A test should dispose a control explicitly and assert that the native release ran exactly once.